The synchronization display control builds its table of cycle-time groups by looping over raw integers, 66 to 192, casting each to VAR and taking the group number as i - 0x42 + 1. Nothing ties these numbers to the actual cycle-time entries in the VAR enum. If that enum is ever reordered or extended, the grid silently shows the wrong variables. I want the range tied to the first and last cycle-time variables by name, with the same 127 rows and group numbering as today.

The constructor fills m_CycleTimeItemList with one CycleTimeItem per integer from 66 to 192 inclusive. Each item gets a display group of (i - 0x42) + 1 and the variable (VAR)i. The comment says this assumes every value in that range names a cycle-time variable, but nothing in the code checks it. The bounds are bare literals, and the offset is written in hex while the loop start is written in decimal. A reader has to confirm by hand that 0x42 is 66. The real problem is that those numbers only hold while the enum layout stays fixed.

The cycle-time variables are VarSyncCycleTime1 through VarSyncCycleTime127, so I'll take the loop bounds from (int)VAR.VarSyncCycleTime1 and (int)VAR.VarSyncCycleTime127. The offset will be the same first member. I could build the list from Enum.GetValues filtered by name prefix, but that drags string matching and ordering questions into a constructor. It would also still give no guarantee of 127 entries, so casting the named endpoints is the smallest honest fix. It still assumes the 127 members are contiguous and in order, and the comment needs to say that plainly. I'll rewrite it to name both endpoints and use 66 rather than 0x42 in the formula.

Given the current values, behaviour should be identical: 127 rows, with VarSyncCycleTime1 shown as group 1 and VarSyncCycleTime127 as group 127. A test should pin exactly that. It should check the list count, the first and last group numbers and their VAR values. Ideally it should also check that every VAR in the range has a name starting with VarSyncCycleTime, so a stray member inserted mid-range is caught. No other code should need changing.